When a request is made with packing enabled and the server answers with an error, such as a 404 with an empty body or a 400 with plain text, the client tries to unpack that reply and fails. Callers should get the real status code and the error text exactly as the server sent it.

Right now both response builders decide whether to unpack from the caller's `packed` flag alone. The first one takes the response string, strips one character from each end with `Substring(1, Length - 2)`, base64-decodes it and runs `Compress.Unzip`. The second one decodes the whole string the same way. The server packs only successful bodies, so an error reply breaks this. A 404 with an empty body makes `Substring` throw because the length is zero. A 400 carrying "no such city" is not valid base64. Either way the caller loses the status code, which probably matters more to them than the body.

I'll gate unpacking on `response.StatusCode == 200` in both places, and in the quoted variant also on a non-empty body. That covers an empty 200 as well. The alternative is to catch the decoding failure and fall back to the raw text, but that would hide real corruption in a 200 body, so I'll keep the check explicit. The test already runs a packed Get and a packed Post. I'll extend it to check that a 404 still reports NotFound, and that a 400 returns BadRequest with its text unchanged.